The emergency plan map fits its view to the combined extent of the property geofence and the emergency plan. The emergency plan's bounds are now expressed as west, east, south and north. The map's zoom-to-fit must still cover both areas correctly, otherwise parts of the plan can fall outside the view.

In EmergencyPlanMap, the zoom-to-bounds code reads the property bounds from GetBoundsFromFeature using minX, maxX, minY and maxY. It reads _emergencyPlan.GetBounds() with the same member names. The emergency plan's bounds now use compass names, so the old names no longer line up. The fix keeps the property side as it is. It maps west to minX, east to maxX, south to minY and north to maxY. Then it combines the two with Math.Min and Math.Max as before and passes the tuple to SetMapCenterAndZoomToBounds. I prefer renaming at the call site over adding a shim, because the compass names describe geographic extents more plainly.

Other callers of GetBounds probably need the same update, and I still need to check them. I also need to check that x means longitude and y means latitude on both sides. A test should use a plan that reaches past the property on each side. It should confirm that the union box follows west/east as x and south/north as y.